The RSS reminder dialog that shows each time a solution opens cannot be turned off by users who lack permission to write the machine-wide registry setting. Ticking "don't show again" should work for every user, storing the choice for that user when the machine-wide value can't be written, so the reminder stops appearing for them.

Right now, on SOLUTIONOPENED, the handler reads SHOWRSSREMINDER only from HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Glidepath, defaulting to TRUE, and shows RSSCheckUX unless the value is exactly FALSE. The dialog's OK handler writes FALSE only to that same machine-wide key. A user who may not write there probably hits an access error in the OK handler and never gets the setting saved. So the dialog's write falls back to HKEY_CURRENT_USER when it gets UnauthorizedAccessException or SecurityException, and the open handler has to read the same place. I read the current-user value first, passing null as the default so a missing value there falls through with ?? to the machine-wide read, which keeps its TRUE default. The check stays an exact, case-sensitive match on FALSE.

While I'm here, I build the dialog only when it's actually shown and wrap it in using so it gets disposed. Tests should pin down the cases: no keys means the dialog shows; machine FALSE means it's hidden; a current-user FALSE hides it even when the machine key is TRUE. They should also check that a current-user value other than FALSE wins over a machine FALSE, because the user's own value comes first.